When the team has changed and the player confirms the dialog on the party-mode team selection screen, the game always jumps to the world map play-confirm view. It should instead reload the team selection view the player is already on, with the same view data, so party mode keeps its own flow.

In PartyMode_SelectTeam_View, two dialog paths react to Game.runtimeData.teamChanged. Each has an OK handler that clears the flag, resets ViewController.waiting, and calls ViewController.SwitchView with the hard-coded ViewIndex.WORLDMAP_PLAY_CONFIRM. One path passes _viewData and the other passes viewData. The hard-coded target probably came from copying the world map screen, and it sends a party-mode player to the wrong view. I will pass the view's own viewIdentifier instead, so the same screen reloads with the data it already has. A per-mode constant would only repeat the copy-paste problem.

BuDoBattle_SelectTeam_View and GuildWarfare_SelectTeam_View have the same handlers and need the same fix. A test should confirm that pressing OK after a team change reloads this view with the same view data and clears teamChanged. It should cover both the _viewData path and the viewData path.